The insert-emitting loop in the change tracker's XML diff uses a boolean named flag2. Its name says nothing about what it guards. It tracks whether the loop has already met an end tag that matches the first list's next entry at equal depth, and it is what stops the loop from spinning on that entry. A maintainer reading or debugging this loop has to reverse-engineer that. The local should be renamed to say what it means, with behaviour left exactly as it is.

The loop runs while tagDepth is above zero, or while the second list's current entry is modified and is not an element. Each pass either writes an insert and advances index2, or looks at an end tag. If that end tag equals the first list's current end tag and has the same idOfAncestorOrSelf, there are two cases. When the ElementDepth values differ, it advances index2. When they are equal, it consumes nothing. In that equal-depth case flag2 is set on the first pass and causes a break on the next. Every other branch, including the unmodified-entry branch that decrements tagDepth, resets it to false. The comment above that branch already explains the guard but has to refer to it by the opaque name.

I'm renaming flag2 to matchingEndTagSeen everywhere it is declared, assigned, tested and mentioned in the comment. Each assignment keeps its value and its position, so control flow does not change. I'm not restructuring the loop, for example by breaking immediately instead of on the second pass. That would alter when tagDepth is decremented relative to the break, and this is meant to be a readability-only change. Alongside this, the option checks elsewhere compare against the XMLCompareOptions enum values instead of the literals 1, 4, 2 and 256. That is the same clarity cleanup.

Since the variable is local, nothing outside this method references it. Existing diff tests should produce identical output. A useful regression case is two documents where an inserted subtree ends just before a shared end tag at equal depth. That case exercises the break path and confirms the loop still terminates and emits the same inserts.